Some inner loops (holes) are never matched to the outer boundary that encloses them, so the bridge that joins a hole to its outer loop is not built. In addition, the last polyedge of a face's loop never goes into the spatial search tree, so nearby-edge queries can miss it. Both break brep operations on faces with holes.

The containment test is written as outterBox.IsContainedBy(plBox). That asks whether the outer loop's box lies inside the candidate loop's box, which is backwards. For a real hole, the hole's box plBox sits inside outterBox, so the test fails and the "find closest vertex on outter to inner" branch never runs. Swapping it to plBox.IsContainedBy(outterBox) makes it ask whether the inner loop fits in the outer one. It is a bounding-box check, so a loop next to the outer one whose box still falls inside will pass too. I am not changing that here.

The loop that fills mycTreePolyEdges runs i < ples.Size - 1, so it leaves out the final polyedge. Nothing in the loop body reads ples[i+1] that would explain the limit, so it is probably an off-by-one. I am changing the bound to ples.Size. A test should use a square face with one square hole and check that the hole gets bridged. It should also check that a tree query near the last edge returns that edge.